The end-to-end tests cover placing and filling orders from the order window, but nothing checks what happens to an order afterwards in the main window. Nothing covers cancelling from the toolbar, a cancel condition that is met, or deleting an archived order. New tests for that flow share the same main window and the same PKOBP quotes as the existing order tests. Each existing test must therefore still pass whatever quotes and LIMIT orders the other tests leave behind, and whatever order the tests run in.

Right now `LimitOrderReachesNol3IsListedAndItsFillMovesItToTheArchive` opens the order window itself. It sends a LIMIT buy of 20 PKOBP at 45.10 and then finds the order's row in `dgvOrders` by matching the formatted price limit. It assumes nothing about the current quote. Then it appends a quote with the ask at 45.10 and expects the order to end up in the archive. The conditional test in `OrderConditionTests` also finds its row by price limit, with a limit of 44.50.

The new active-orders tests will run in the same `clsConfig` collection. They place LIMIT buys through a shared `fPlaceLimit` helper and push PKOBP down to 40.05 and then 39.85. If one of those runs first, a later 45.10 buy probably meets an ask below its limit and fills at once. It would then never be listed as active. A 44.50 conditional buy faces the same kind of risk. Finding rows by price limit also needs every test to use its own limit value, or `fFindRow` could return another test's order.

For the fill test I first append a known quote with the ask at 45.30. I wait for column 7 of the securities grid to show 45.30, and only then place the 45.10 order through `fPlaceLimit`. The helper does the same open, fill, click and lookup this test did by hand, so the steps are only replaced, not changed. The known ask above the limit keeps the order resting until the quote that fills it. For the conditional test I move the limit to 11.75. That is far below any price the suite quotes, so it never fills, and it differs from 11.50, 11.25 and 10.75 in the new tests. I considered resetting the quote stream between tests instead, but the helpers only append quotes. Setting a known state at the start of each test is simpler and does not depend on test order.

Some other things change with this. The test setup turns off `DisplayOrderCancelQuestion` so that a toolbar cancel does not stop on a prompt. `frmMain` refreshes a modified order's row when its window closes. It also gains a menu item for editing cancel conditions. The tests should pin down a few things: the fill test's order stays listed until the filling quote arrives, the conditional order shows its execution-condition marker, and each test finds only its own row by limit.